When deleting an assessment set, or an item on an assessment list, that is still in use, the refusal comes back as a one-row result with a -99 code and a Chinese message in columns named Code and Summary. We want this refusal result to use the column names NS_Code and NS_Summary instead. The caller must still get a ReturnCode with -99 and the same message. Other queries that still return plain Code and Summary columns must keep working. The tests for both delete paths should check the new column names.

The two Del methods build a T-SQL batch. It either deletes the rows (from Hr_AssessSet by AssessID, or from Hr_AssessOfSet by AssessListID) or runs Select -99 Code,'…' Summary. The result goes through Data2Code, which reads Code and Summary from the first row when those columns exist. I am renaming the refusal columns to NS_Code and NS_Summary in both batches. If I change only the SQL, Data2Code finds neither column, and refused.Code and refused.Summary lose the refusal. So Data2Code has to accept both spellings.

I would rather not make Data2Code read only the NS_ names. It is a shared helper, and other stored procedures probably still return plain Code and Summary. So I check each pair in turn: Code then NS_Code, and Summary then NS_Summary. If a table has both forms, the NS_ value is read last and wins. An empty or null table leaves rc as it was, as it does now. The doc comment should say that the first row of the result table may carry either naming.

In the tests, StandInDb.Load for Hr_AssessSetList and Hr_AssessOf needs to seed the fake result with NS_Code,NS_Summary columns. Otherwise the test would pass through the old path and prove nothing. The assertions on the sent command text must expect "Select -99 NS_Code,'考核种类已经调用本项目！' NS_Summary" and "Select -99 NS_Code,'考核种类已经被使用！' NS_Summary". The checks that refused.Code is -99 and refused.Summary carries the exact message stay as they are. They show that Data2Code maps the renamed columns correctly. The Add, Insert and successful-Del assertions are not affected by the rename and need no change.